The settings window no longer lines up with the members it calls. The language table now describes each entry with a display name and a code. The host's order-book comparison call has a new name, and the log uploader's send call takes a differently named argument. As a result the window no longer compiles against them. The window should build and behave as before. The language list should show the same names. The saved language should still be the stored identifier, so existing settings files keep loading. The two buttons should still compare the MNQ books and send the journal on demand.

Today SettingsWindow fills the language ComboBox from Lang.All using each entry's Label. It selects the current entry by matching Name against host.Language and writes Name back on save. Lang's entries now appear to expose Nom and Code instead. Nom is probably the text a user reads and Code the serialized identifier. So the list should bind to Nom, and the lookup and the save should both use Code. That keeps the value in host.Language the same kind of string it was. Math.Max(0, …) still covers a stored language that is not in the list, so the first entry stays the fallback. This matches how the related editors now map display text to keys: ThemeNames uses Label and Key, and UpdateModes uses Label and Mode.

The other two call sites only need to follow their targets. The compare button awaits host.CompareBooksAsync("MNQ") in place of CompareOrderBooksAsync. Its try/catch/finally stays as it is, so the status text and the re-enabling of the button do not change. The manual send passes wait: true to uploader.SendAsync where it used to pass force: true. I keep the manual path explicit there rather than dropping the argument and relying on a default. I still need to check in the uploader that wait means what force meant: a user-initiated send that should not be skipped, with the envois > 0 check still telling "sent" apart from "nothing new". If the meaning shifted, the status messages would mislead.

I rename instead of adding aliases on Lang, the host or the uploader, because the other views are moving to the new names at the same time. A test should open the window with a saved language code and check that the combo selects the matching entry. It should also check that saving writes back that same code, and that an unknown code falls back to index 0. The compare and send buttons can be checked against stubs to confirm they reach the renamed members.